The Android floating action button renderer loads its open and close animations, and anchors its first menu entry, using hard-coded numeric resource ids. These numbers come from a generated resource table. They break silently whenever resources are added or reordered, and nobody can tell what they refer to. The renderer should refer to these resources by name so it keeps working after resource changes.

In OnElementChanged the renderer loads _open_anim and _close_anim once through AnimationUtils.LoadAnimation, passing the literals 2130771990 and 2130771989. SetupMultipleButtons seeds anchor_id with 2131230839, so the first inflated NFPFabView entry sits above that view and each later entry stacks above the one before it. These literals are snapshots of values the build assigns. Any new or renamed resource can shift them, and then the wrong animation plays or the anchor points at some other view. The same method already uses Resource.Layout.NFPFabView, so the generated Resource class is available here. I'll switch to Resource.Animation.open_animation, Resource.Animation.close_animation and Resource.Id.FloatingActionButton, and reword the comments so they no longer talk about raw ids.

I still need to check that those generated names exist and match what the numbers pointed to. In particular, FloatingActionButton should be the id of the main button in the layout, and the open/close animation files should be the ones intended. A useful check is that opening and closing the menu still animates, and that the first entry sits directly above the main button after the resources are rebuilt.